The build is for assessment year 2007-08, but its year constants are labelled by the financial year 2006-07, and the rate and limit keys carry that "2006" prefix. Report code also types "2006" directly into lookups, so rolling to the next year means hunting for literals and risks a report reading last year's rates. I want the year constants to name the assessment year, the rate keys to carry that same year, and every lookup to follow the constant. Financial-year dates must stay exactly as they are. NSC accrued-interest entries must sit at the counters their reader uses.

Right now Constants holds PYr 2005, SYr 2006, EYr 2007 and NYr 2008, and its summary says the financial year runs from 1 April SYr to 31 March EYr. The slab table's keys for tax slabs, rates, education cess and surcharge all begin with "2006". The surcharge code in one report sets sAY to the literal "2006". Get_TaxLottery reads "2006TaxPc_Lotry" directly, and the education cess block reads "2006EduCss_Pc1" directly. So the year lives in three places that have to be kept in step by hand, and the label is the financial year even though AssYear says "2007-08".

I want SYr to be the first year of the assessment year, 2007, so that SYr-EYr spells 2007-08. The other constants move with it: PYr becomes 2006, EYr 2008 and NYr 2009. The slab keys become "2007..." so that Constants.SYr plus a suffix finds them. The literals in the reports become Constants.SYr concatenations. Then a future year bump touches the constants, the slab keys and the rate values, and no report code.

I could leave the keys alone and have callers build them from SYr - 1. I could also leave Constants meaning the financial year and only replace the literals. Either would work today, but the first scatters an off-by-one through every caller. The second keeps the clash between SYr and AssYear that makes this confusing in the first place. Relabelling once, in one direction, is cleaner.

The main risk is that every consumer of these constants changes meaning. The date helpers must keep producing the same dates, so CurrFinStart becomes 1 April PYr and CurrFinEnd 31 March SYr. That still gives 1 April 2006 to 31 March 2007. NextFinStart and NextFinEnd become SYr and EYr, which still gives 1 April 2007 to 31 March 2008. Any other code using PYr, SYr, EYr or NYr as calendar years, for example in due-date or interest computations, still needs a look. Each such use probably wants the constant one step earlier. I also update the slab summary, which describes keys as financial-year keys, to say they are assessment-year keys tied to Constants.SYr.

The 052NSCAcc entries in AddNsc are currently numbered 10 * pSeries - 2 + k for k from 1 to 6. Series i therefore occupies counters 10i-1 to 10i+4. ParamSlabNsc.Interest needs to find each year's entry at the counter it computes, and the layout I want is 10i to 10i+5. That is 10 * pSeries - 1 + k, and I correct the comment to match. I should confirm how Interest forms its counter, since it probably derives part of it from the year constants and would shift with them. The entries and the reader have to land on the same numbers.

Tests should pin the following. The "SI" table holds "2007TxSlab1_I" at 100000. The lottery, cess and surcharge lookups find their keys through Constants.SYr without a KeyNotFoundException. The financial-year date properties still return 1 April 2006, 31 March 2007, 1 April 2007 and 31 March 2008. For NSC, series 1's first-year interest sits at counter 10 and its sixth at 15. A known NSC holding should report the same accrued interest as before.